In SelectPlayerItemList, several methods reuse the generic local name "num" for unrelated meanings. In the AI shuffle it is a random index into randNum, and in GetLeftMoveObject and GetRigntMoveObject it is a 1-based card number that is walked and then folded back into the ring. The shared vague name makes the modular index arithmetic harder to follow and review. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

Right now the shuffle loop in SelectPlayerItemList draws Random.Range(0,i+1), stores it in num, copies randNum[num] into AI_rand[i], and then moves randNum[i] into the slot it used. So there num is an index into randNum. In GetLeftMoveObject, num starts at currentLowestNum and is stepped up while the card at playerItemList[(num-1+AINumber)%AINumber] sits left of showPicturePos[0].x plus 0.01. The result is folded back with (num-1+2*AINumber)%AINumber+1. GetRigntMoveObject does the mirror: it starts at (AINumber+currentLowestNum-1)%AINumber and steps down while the card sits right of centre minus 0.01. In both move methods num is a card number, 1-based, with 0 standing for the last card. Giving one name to two different kinds of value is the readability problem.

I'll rename the shuffle's variable to randIndex and the card counter in both move methods to cardNumber. I'll also update the comment that says it folds num back into 1..31 so it names the new variable. This is a pure rename. I'm not touching the misspelled method name GetRigntMoveObject, because callers elsewhere probably use it and renaming it would reach beyond this file. The offsets, the 0.01 margins, the loop bounds and the modulo expressions all stay character-for-character the same.

Since nothing about behaviour changes, the existing checks are what matter. Both move methods should still return the same card numbers for a given layout, including the wrap where 32 folds to 1. The shuffle should still produce a permutation that uses each randNum entry once.